The live states filter controller fetches its logger name, argument-null parameter names and debug and error messages through a lookup class whose name, `FXJRJUTYZM.VCJXYNPEIE`, says nothing about its purpose. Other parts of the client use a different, equally unclear lookup (`XMGBANKVNE.UCDEGJDXBH`). A reader cannot tell that these are all the same kind of string lookup. The controller should get its strings from the one clearly named string table that the rest of the data handling code uses, with every id unchanged. The controller's behaviour must not change.

Right now `LiveStatesFilterController` calls `FXJRJUTYZM.VCJXYNPEIE` with a numeric id for every piece of text. That covers the static `_logger` name (43493) and the two `ArgumentNullException` arguments in the constructor (43269 for the live states provider, 43304 for the state item collection). It also covers the debug messages around clearing and repopulating the live states group (43356, 43335, 43370, 43420) and the error messages in the two catch blocks (43397, 43430). Nothing else in the class depends on that helper. The locking, the identifier copying and the exception handling all stay as they are.

The problem is readability and consistency, not behaviour. The helper name is unclear, and nearby code in the data handling area is moving away from its own unclear lookup to `global::StringTable.Get(id)`. That includes `DataSetItemHandler`, `EventItemCollection`, `ItemsEventArgs` and `DataEntityItemCollectionEventArgs`. I want this controller to use the same accessor, so the codebase has one recognisable way to fetch table strings. I could add a local wrapper or alias in this file, but that would just be a third name for the same thing. Calling the shared accessor directly is simpler.

I use the `global::` qualifier on purpose. This class lives inside `ch.AlraBex.Lantaria.Client.DataHandling.Controllers.States`, and a type called `StringTable` could exist somewhere in the enclosing namespaces. Qualifying from the global root makes the reference unambiguous no matter which `using` directives apply. I keep every numeric id exactly as it is. The only point of this change is that each id resolves to the same text as before. I still need to confirm that `StringTable.Get(int)` reads from the same table as the old helper for ids in the 43xxx range, and not only for the 16xxx and 18xxx ids used elsewhere. If it does not, the logger category and messages would silently change.

For tests, I would construct the controller with a null provider and then with a null collection. In each case I would assert that an `ArgumentNullException` is thrown and that its `ParamName` is non-empty and equals what the table returns for that id. I would also check that `_logger` is created with the name the table gives for 43493. Exercising the clear and refresh paths with a capturing logger should show the debug messages still appear in the same order around the group operations. A provider that throws should still lead to one logged error, not an exception that escapes.